The file cleanup routine deletes files that are still in use. A file should be protected from deletion if any FileHistory row references it as File1ID or File2ID, or if its ExpirationDate is still in the future. Today the exclusion list is capped at 10000 IDs per source, so once a deployment has more references or unexpired files than that, some protected files fall outside the list and get removed. History entries then point at missing files. Every referenced or unexpired file should be kept, however many there are.

The cleanup picks candidate FileIDs from dbo.Files whose CreationDate lies in one of two windows: @fromDate to @toDate, or @loadTodayFrom to @loadTodayTo. It then excludes anything in a NOT IN subquery. That subquery unions three sources: File2ID values from dbo.FileHistory, File1ID values from dbo.FileHistory, and FileIDs from dbo.Files with ExpirationDate > getdate(). Each branch has TOP 10000 and no ORDER BY. So the 10000 rows each branch returns are arbitrary, and any protected ID beyond that cap is not excluded. The comment above the first query even says references beyond that count do not protect a file. That is the bug: on a large FileHistory table, referenced files drop out of the exclusion set and get deleted.

The fix is to remove the TOP 10000 from all three branches so the exclusion set holds every matching ID. One alternative would be to keep the cap and add an ORDER BY, but no ordering makes a truncated protection list correct. Another would be to rewrite the query with NOT EXISTS. That could plan better, but it changes the query's shape and is more than this fix needs. Dropping TOP keeps the semantics obvious. The IS NOT NULL filters on File1ID and File2ID must stay, because a single NULL inside a NOT IN list makes the predicate unknown for every row, and then nothing would be deleted. The ExpirationDate branch compares against getdate() while the windows are built from DateTime.UtcNow. That mismatch exists today and I am not changing it here.

The same query string appears twice in the method. The first run comes before the loop, and the second re-fetches the IDs after each transactionScope.Complete(). Both copies need the same edit, or later iterations would go back to the capped behaviour. The comment also has to say that every matching ID is included. Any other query elsewhere in the project with the same TOP pattern still needs a look, but that is outside this method.

A test should seed more than 10000 FileHistory references, or more than 10000 unexpired files, together with files in the deletion windows that are referenced or unexpired. It should then assert that none of them are returned for deletion, while unreferenced, expired files in the windows still are. It is also worth checking that rows with NULL File1ID or File2ID do not stop the unreferenced files from being deleted.